The ALTAVEL event translator no longer agrees with the statistician role enums. It maps to and from role members that differ in each direction (Main and Assistant one way, Main and Backup the other), and its partial class parts disagree on which Event type the translator is built on. Every recorded event should translate to its DTO and back unchanged.

Right now the model-to-DTO role mapping switches on StatisticianRole.Main and StatisticianRole.Assistant, while the reverse mapping expects Main and Backup. The two directions don't even agree with each other, so only Main could round-trip. The role enums now carry Opertator and Caller. I'm keeping that spelling exactly because it is the member name, odd as it looks. I'll map those one to one in both directions. I'm not adding a fallback: the existing behaviour of throwing on any other value, including an unnamed numeric cast, stays, and both doc comments get updated to name the real members. The reverse mapping for LocationDto needs the same treatment, to Undefined, Left and Right.

The second problem is that the unqualified Event in the base type TwoWayTranslatorBase<Event, EventDto> is ambiguous here. Both QuadeTra.LiveStats.Domain.Events and QuadeTra.LiveStats.DataContracts.Events are imported, and at least one partial part explicitly uses the Domain one. I'll add an alias pinning Event to the DataContracts type in this file. Every other partial part has to use the same alias or fully qualified name, otherwise the base types conflict. Any usings that go unused after this can be dropped. A test should record a full game through the command handlers, push each event through the translator to EventDto and back, and check that nothing is lost or changed.